Raising the self-stock watch-list event on the widget manager should not need WPF. Today, touching that event forces the manager's static state to be built, and that loads the widget window type, which derives from a WPF Window. Code and tests that only use the watch-list, without WPF, should work without loading the window.

The manager keeps a static `_hwndToWindow` map from the int handle given to native code to its `PrivotecWidgetPluginWindow`. It is created eagerly in a static field initializer. That initializer runs when any static member of the class is first used, including the watch-list event in WidgetManager.SelfStock.cs. Building a `ConcurrentDictionary<int, PrivotecWidgetPluginWindow>` needs the window type, and that type needs WPF. So a caller that only wants the watch-list probably pays for, or fails on, loading WPF.

I'll turn the field into a lazily created backing field behind a property of the same name, built with `LazyInitializer.EnsureInitialized`, so no other code has to change. If two threads race, the initializer keeps only one instance, and entries are only added after it exists, so nothing is lost. I'll update the doc comment to give the reason, add `System.Threading`, and drop the unused `UIEnums` and `Color` imports. A test should use the watch-list event in a WPF-free assembly and confirm that nothing throws while loading the type.